The shoot button script names its touch and ray fields as if the left thumb works it. The button is probably pressed with the right thumb, so these names mislead anyone reading or wiring up the script. The names should say right thumb, and shooting should behave exactly as it does now.

The Button_Shoot script loops over Input.touchCount and stores each touch from Input.GetTouch(n) in the public field leftThumb. After the loop it casts a ray from hudCam through that touch's position into rayLeftThumb. If the ray hits the button's collider and the touch phase is TouchPhase.Began, it calls Fire(). Nothing here ties the touch to the left side of the screen. The "left" in the names is just a wrong label for a button that is probably meant for the right thumb. I rename leftThumb to rightThumb and rayLeftThumb to rayRightThumb everywhere they are used in the loop, the ray cast, the raycast and the phase check. I leave the logic alone: this is a naming fix, not a change to how touches are chosen.

Both fields are public, so other scripts or scene setups may refer to them by their old names. That still needs a look across the project. A test should show that a touch beginning over the button still calls Fire() once, and that a touch held over the button does not fire again.